Several list classes in the drawing code define a method called AppendSlot that hides the base list's AppendSlot but does something unrelated. On the reference list it returns an enumerator, on the object collection it sorts, and on the image data collection it clears and disposes. Readers can't tell from a call what happens, and the result depends on the static type of the reference used. I want each of these operations to have a name that says what it does. Enumerating a reference list should work like ordinary .NET enumeration, including foreach.

ReferenceList currently declares "new public ReferenceEnumerator AppendSlot()", which hides the base list's AppendSlot and returns a strongly typed enumerator. Every enumeration of referers calls it: notifying referers to Unbind, searching for a weakly held referer by comparing wrapper targets, checking whether all referers are clean, and gathering dead referers, then enumerating the deadReferers list to remove them. Through a ReferenceList-typed expression, the name means "enumerate". Through the base type, it means "reserve a slot". That overload of meaning is the cause of the confusion, and the same pattern shows up in the style listener list, the object collection's sort and the image data collection's clear-and-dispose.

I am renaming the ReferenceList method to GetEnumerator and dropping the "new" modifier, because nothing is hidden any more. That name also lets the compiler's pattern-based foreach pick up the struct or class enumerator without going through an interface. Keeping the hiding method and adding an alias would leave the trap in place, so I prefer a straight rename. The style listener list gets the same rename. The sorting and disposing methods become Sort and ClearAndDispose, and their callers switch over. The comment on BinarySearchItem that refers to the old sort name needs to follow.

The main hazard is that the old name does not disappear. Once the hiding method is gone, any call site I miss that still says AppendSlot on one of these lists will compile against the base method and quietly reserve a slot instead of enumerating, sorting or disposing. So I have to search the whole project for AppendSlot on these types rather than rely on build errors. A test should check that enumerating a ReferenceList visits each reference exactly once and leaves Count unchanged. It should also check that dead referers are removed and that disposing the image container still empties its images.